Making a power generator switch its area to a darker lightmap set doesn't work when that set is only partial. Our "Dark" set replaces just the first lightmap and has no light probes, and the LightmapManager fails while merging it with the default set. It also fails when there are no light probes at all. Designers should be able to define sets that cover only some lightmaps and leave out probes. Turning the power off and on should then swap the affected lightmaps and leave the rest as they were. A scene without probes should refresh cleanly too.

When the LightmapManager merges the active sets, it begins by instantiating the default set's lightProbes. If the default set has no probes, that Instantiate call fails on null. The merge loop then runs j up to the default set's lightmap count and reads each active set's lightmaps[j]. A set with fewer lightmaps, like a "Dark" set that has only Dark0 against the default's two, goes out of range. The probe comparison also dereferences the coefficients of both the merged probes and each set's probes. At the end the code assigns coefficients through LightmapSettings.lightProbes, which fails once the merged probes are null. A partial set or a probe-less scene therefore breaks the whole refresh.

One option is to pad every set up to the default's length when the sets are loaded, and to require probes everywhere. That puts a requirement on the data that the format doesn't need. I'd rather make the merge tolerant where it reads. A slot the active set doesn't have is skipped, the same way a null slot already is. The merged probes become null when the default set has none. Probe coefficients are only compared and collected when both sides exist. The starting coefficients and the final assignment are skipped when there are no merged probes. With these guards an index the dark set lacks falls through to a later set, probably the default, and keeps Day1.

Edge cases: the default set has probes but the active one doesn't; neither has probes; and the scene's own lightmaps are used with LightmapSettings.lightProbes set to null. That last case is the fallback the manager uses when its sets file can't be loaded, and it also has to survive Refresh.

For the test, the existing generator/lamp/lever scene gets a LightmapManager. It points at a sets file written into a temporary Resources folder under Host.PersistentDataPath. That folder holds empty placeholder files for Day0, Day1, Dark0 and Probes. The sets file defines a "default" set with probes and two lightmaps, and a "Dark" set with only Dark0. The generator's LightmapSetName is "Dark". Host.ResourcesPath is saved before the scene is built and restored afterwards. On each toggle the test asserts the lightmapFar names: Day0 and Day1 when powered, Dark0 and Day1 when not. Because ResourcesPath is restored, the sets file can no longer be found. The test then clears the probes, calls Refresh, and expects the scene's current Dark0 and Day1 lightmaps to stay in place.